A captain who runs two clubs can open the tournament page and press save without ever choosing which club the tournament belongs to. Today nothing stops this, and the save probably fails or lands under the wrong club. The page should instead ask the captain to select a club first, then save once one is picked. Separately, opening a tournament round by its Id alone and saving it again should work and confirm the capture.

The tournament page's validation checks only that start and end dates are filled in before saving. It never checks whether a club has been chosen, so a captain with more than one club can reach the save with ViewState["ClubId"] still null. On top of that, the catch block writes the exception into the page with Response.Write. A failure therefore shows up as text in the page rather than as an error. I'll add a check next to the date check. When ViewState["ClubId"] is null, it shows "Please select your club" in red and returns false. I'll also make the catch rethrow, so any real fault surfaces instead of being printed into the page. Choosing a club silently would hide the captain's actual choice, so asking is better.

The test needs a captain who actually has two clubs. In the existing tournament test, the captain creates a second club through ClubMaint.aspx?New=1 and then opens Tournament.aspx fresh. A first save with a name and dates must show the prompt. After posting drpClubName with the "Second" club's value, the same fields must give "Data saved successfully!". For the round, I'll open TournamentRound.aspx with only an encrypted Id and post btnSave, expecting "Tournament round captured successfully!". That test reuses ClubTests.EncryptedOne, which has to become internal. How that page currently handles a bare Id still needs a look.